In the Firebase Message class, a few methods build a value into a throwaway local variable and then return it on the next line. This adds noise to small helpers. Tidy them so each one simply returns its result, with no change in behaviour.

Three methods follow the same pattern. The JSON serializer builds msgJson, calls Print() into json_string and returns that. getMinimalMessage first sets data to string.Empty, overwrites it with the "%"-joined chatId, msg, refId and ts, and returns it. decodeAndConstructMessage builds newMessage from the split fields and returns it. None of these locals does anything. The string.Empty assignment is dead on arrival, so a reader has to check whether it matters. I'll return each expression directly.

I'll keep the delimiter local in getMinimalMessage, because it names the separator. I won't inline it or make it shared, since that goes beyond this cleanup. The decode logic stays exactly as it is: the index arithmetic around last, the Join over the middle splits and the comment about keeping the sender's timestamp. Output is identical, so existing tests should pass unchanged. The one thing worth pinning down is an encode/decode round trip, including a msg that itself contains "%".